When the first scene is built, the audio mixer groups that GameUtil exposes for music, sound effects, ambience and subtitles are never set. Any code that routes audio through them then gets nothing. The first scene should provide all four groups so that audio playback works from the start.

BuildFirstScene currently creates the main camera (tagged MainCamera, with Camera and tk2dCamera) and the MainInventory object, but it never touches GameUtil's audio fields. In the real game the scene's audio setup probably hands the mixer groups to GameUtil. Here nothing does that, so GameUtil.audioMusic, audioSFX, audioAmbience and audioSubtitle are probably null when scripts start playing sounds or assigning an AudioSource's outputAudioMixerGroup. The fix is to give each field its own AudioMixerGroup at the very top of BuildFirstScene, ahead of any object that might read them.

I considered building an actual AudioMixer asset and pulling its groups out. That is heavier than this harness needs, so four separate instances are enough. They need to be distinct objects so that routing music and SFX to the same group cannot hide bugs. The other files in this change probably make AudioMixerGroup constructible this way, and that still needs checking. A test should assert that all four fields are non-null and different from each other after BuildFirstScene runs.